The accounting helpers have no way to tell whether a supplier is foreign. A supplier should count as foreign when it uses the generic foreign RFC or has a country of residence other than Mexico. Accounting rules that treat foreign suppliers differently depend on this being consistent.

The class in IxriZo.Core.Contabilidad already has small static checks, such as RfcTieneForma, which passes through to ReceptorFactura.RfcConFormatoValido. Nothing there classifies a supplier as foreign. I'm adding a static predicate next to them that takes the RFC and the country as nullable strings. It returns true when the trimmed RFC equals XEXX010101000 ignoring case. Otherwise it returns true when the country, trimmed and upper-cased, is non-empty and is not one of MEX, MX, MEXICO or MÉXICO. I'm not reusing RfcTieneForma, because the generic foreign RFC is a fixed value and checking its shape tells me nothing.

Edge cases: a null or blank country means domestic, so a Mexican supplier with no country stays domestic. "México" with an accent is upper-cased to MÉXICO, which is on the list. Tests should cover null inputs, lowercase and padded RFCs, MX and MEX, the accented and unaccented spellings, an empty country, and a foreign code such as USA. Callers will probably need to be wired up later, and that still needs a look.